The codeplug-creation fixup code pulls in more namespaces and library dependencies than it actually uses. These include SpecialFeatures.Common, SpecialFeatures.CommonLib, AcpModelTieringUILib and the GPS feature namespace, along with constant holders that exist only to supply feature IDs. That coupling makes the fixups harder to build and move around on their own. The goal is to trim these dependencies across the fixup classes without changing behaviour. Every existing fixup, including the conventional-system ones such as LimitedPatienceTimeFixup, should still be callable from the same class and do exactly what it does today.

CnvSystemFixups is a plain class. It imports SpecialFeatures.Common, AcpModelTieringUILib, SpecialFeatures.CommonLib and Pritatro.MackinawCPS.CoreFeatures.GPS, and none of these seem to be needed by the emergency-ack logic it contains. It also holds LimitedPatienceTimeFixup. That method fetches feature 2024 as a ConventionalWideRecset, looks only at the first record's CnvWideASTRODataTxLimitedPatienceSec_A9544, and marks it invalid when the value equals the none enum. I am dropping the stale usings here. In the sibling fixups I am replacing symbolic lookups with the IDs they resolve to, such as 2078, 4174 and 10636, or with FeatureID/FeatureIds names. That lets those files shed Constants, CommonError and CommonLib imports as well.

I don't want to delete the limited-patience logic. Instead I am making CnvSystemFixups partial so the method can live in its own part of the class. Callers keep using CnvSystemFixups.LimitedPatienceTimeFixup with no change. The other part probably carries whatever imports the ConventionalWide ASTRO data types need. That keeps this file limited to what it really uses, and it avoids renaming or moving the method to another class, which would ripple out to every caller. I still need to confirm that the other part is created, that it sits in the same namespace with the same accessibility, and that the ConventionalWide alias kept here is still used by the code that remains.

Tests should check that LimitedPatienceTimeFixup still flips Valid to false only when the first record's value is none. They should also check that the MPL, geofence, narrow-banding and ManDown fixups resolve the same recordsets through the new IDs as they did through the old constants. The project must also still build once the dropped references are gone.